On Mono, when a value typed into one of the SPH, CYL, ADD, VD (or similar) boxes can't be read as a number and the user leaves the box, it is left empty instead of going back to the value it had before. The next calculation then has nothing to parse and the result labels come out wrong. On a failed entry, the box should show its previous value again, as it does on .NET, so later calculations keep working with the last good value.

Right now each Validated handler (SPHTextBox_Validated, CYLTextBox_Validated, ADDTextBox_Validated, VDTextBox_Validated and the other box's handler) tries Utils.DoubleTryParseIntl. On success it rounds and formats the value. On failure it calls TextBox.Undo() and counts on Undo to bring back the old text. On Mono, Undo after the user selects all and types over it leaves the box empty rather than restoring the earlier value. So a bad entry like "1..5" turns into an empty box. The comment in SPHTextBox_Validated also says Undo brings the value back, and that stops being true.

I won't depend on the framework's undo buffer. I'll store the text myself at the moment the user enters the box, in the enter/focus handler that already calls SelectAll, and keep it in the TextBox's Tag. Each failed parse then writes Tag back into Text. I use Tag and not a dictionary or a field per box because all the boxes share that handler and Tag belongs to the control. I should check that none of these boxes uses Tag for anything else. If a box could be validated without ever being entered, Tag would be null and Text would be set to null, which WinForms treats as an empty string. That is no worse than today. The CYL and ADD branches still clear cyl4Label/cyl5Label and drpLabel as they do now. The SPH comment needs rewording.

A test should put in a known state with SPH -1.00, focus the box, send WM_CHAR keys for "1..5", and check the text is typed. Then it moves focus away and recalculates, and checks that SPH is "-1.00" again and the result labels match the original values.